The options dialog's code is hard for most of the team to maintain because its inline comments are written in Chinese. This affects the code that fills the controls, builds the date and time format lists, resets defaults, handles clicks in the camera grid, opens the folder browsers and enables the arrow buttons. Please rewrite those comments in plain English that describes what each block actually does, so English-speaking maintainers can follow the file. Program behaviour, including any text the user sees, must not change.

The dialog's handlers carry short Chinese comments above the main blocks. They appear in LoadSettingsIntoControls (filling controls, the date formats, the loop over TimeFormats), the thumbnail-size check that calls ReloadImages, OnResetDefaultsClick, OnGridMouseDown, the handler that places btnOpenFolder at the right edge of the current cell in column 3, the two folder-browse handlers, OnShowInfoSelectionChanged and OnDeleteCameraClick. The code works. The problem is that anyone who doesn't read Chinese has to work out every block from scratch, and a few comments are unclear even to someone who does.

I don't want a word-for-word translation. I'll write each English comment to match the code beneath it. The grid comment about the mouse button refers to a "TypeType" of CELL, which is really a check on hitTest.Type being HitTestType.Cell. "The left button pressed on a cell" says the same thing without the garbled name. The long comment about right versus left clicks becomes one sentence: a right click also opens the row's menu, a left click only selects the row. That matches the branch on MouseButtons.Right, which sets UpItem and DownItem visibility, while the two statements before it always select the row and record selectedCameraRow. I'm describing the intent of that branch, not tracing how it is reached. The non-empty check becomes "a row that is not empty". That fits the Trim().Length > 0 test on column 0.

The browse handlers need the most care. The Chinese comments speak of a "source photo folder" and a "target photo folder". The handlers themselves are OnBrowseDownloadPathClick, which works with txtDownloadLocation, and OnBrowseOutputPathClick, which works with txtPictureFolder. Translating "source" and "target" literally would mislead, so I'll name them by what they fill: the download folder and the photo folder. Likewise, the OnShowInfoSelectionChanged comment should say it enables the two arrow buttons, which matches the code setting btnShowInfoUp.Enabled from the selected index.

The FolderBrowserDialog1.Description strings are also in Chinese, but they are shown to the user, not comments. Changing them is a localisation decision with visible effects, and the task rules out any change the user can see, so I'll leave those strings exactly as they are. The same goes for every statement around the comments. I won't touch the unchecked short casts, the Microsoft.VisualBasic CompareString call, or the tabelData spelling, even though some look odd. Renaming or restructuring would turn a comment-only change into a behaviour risk, and it would make the change harder to review.

Edge cases barely apply because nothing executable changes. The one real hazard is breaking the syntax while editing. A comment must not swallow a following statement, and the file's encoding must stay correct, because the Chinese string literals remain in it. If the editor saves the file in a different encoding, those dialog descriptions could turn into garbage at runtime. I'll keep the existing encoding and check the strings afterwards. Other files in the project probably have Chinese comments too, but this task covers only this dialog. Any others can be handled separately after a look.

For verification there is no logic to test. What matters is that the project builds and that comparing the old and new file shows only comment text changed. A quick manual pass through the options dialog is a useful sanity check: open each tab, browse for both folders and confirm the dialog descriptions still read correctly, reset the defaults, and left- and right-click rows in the camera grid. That pins down that behaviour and the user-visible strings are unchanged.